The end-to-end start tests never check how a signed-in user leaves the app. On Home, pressing back should show a "Press back again to exit app" toast, and a second back should close the app. Nothing pins this down today, so a regression could leave users stuck or quit the app on a single tap. The sign-in steps in the start tests are also wanted as something other launcher-driven tests can reuse.

The start branch tests keep a private static SignIn helper. It checks for the "title: Sign in" screen, types the username and password, and taps Login. The signed-in-user test signs in, waits up to 120 seconds for "View list of Patients", and then just disposes the launcher before starting a second one on the same data folder to check it opens on Home. It never tests how a user actually leaves Home. Other launcher tests, such as the new forgot-password flow, also start from the sign-in screen. So I'm moving SignIn onto Launcher, where every test can call it, and switching both call sites here to app.SignIn. For exiting, Launcher gets an Exited property that waits up to 5000 ms for the process to end. That is better than checking HasExited right away, because the app needs a moment to shut down.

In the renamed test, still inside the first launcher's using block, I assert that the first "back" reply contains "[toast] Press back again to exit app", send a second "back", and assert app.Exited. The toast check matters because it proves one back does not close the app. The reopen half then shows that leaving this way keeps the sign-in, since the second launcher still opens on Home. Disposing a process that has already exited probably needs a look in Launcher.Dispose.